The source and tests still carry comments that point at external tracker IDs, such as "OBS: Workaround para CDT-142" above the loops that drop leading empty entries from recent lists. Those IDs mean nothing to someone reading the code now. The comments should explain the code without referring to tickets.

In this file there are two loops that drop empty strings only from the front of a list. One works on the RecentAddresses list read through _config.GetStringList, and the other on the RecentTraderIds list. Each loop has the comment "OBS: Workaround para CDT-142" above it. Right next to each loop there is already a plain comment saying that only leading empty entries are removed and that empty entries after a real one are kept. That comment is the one that actually explains the behaviour, so the ticket line adds nothing. I delete the ticket line and leave the loops and the explanatory comment as they are. Nothing about the behaviour changes.

The same cleanup runs through the other files. Issue and ticket references like AI-36811, AI-23129 and TORN-642 come out of the code comments, and "issue N, item M" comes out of the test summaries. Wherever a comment still has wording of its own, that wording stays. Only comments change, so no test needs to pin anything. Building the project and running the existing tests is enough to confirm nothing moved.